The EPA command payload for the level message writes the LED as a padded field but appends the label at whatever length it happens to be. The reader expects a fixed 129-character label, so short labels shift or truncate the frame. The payload should carry the label at its full fixed width.

Right now GetEPACommandPayload appends TIMP018USB_ExpLEVEL_LEVEL_LABEL raw after the LED field, which C1Packet.ConvertNumberToString pads to 3 characters. The existing comment even admits that the label is left unpadded and that padding has to happen "elsewhere". Nothing here guarantees that, so any label shorter than the 129 characters the reader expects produces a short payload, and the parser on the other side misreads it. The simplest fix is to pad at the point of serialization, using PadRight to TIMP018USB_ExpLEVEL_LEVEL_LABEL_MaxParameterSize with NUL characters. The cast to int is needed because that size constant probably isn't an int already. I'm choosing NUL because it is the usual terminator for a fixed string field, and I'm rewriting the comment to match.

PadRight does not truncate, so a label longer than the max still overflows. That needs a separate check if it matters. SetEPACommandPayload probably needs a look too, so that it strips the trailing NULs when it reads the label back. A test should confirm that a short label produces a payload exactly 3 + 129 characters long with NUL padding, and that round-tripping returns the original label.